Several test classes each repeat the same sign-in steps: loading the shipped environment, loading the Spring objects and opening the session. Some also repeat loading the session's module catalogue and rebasing plugin DLL paths. The copies have already drifted in step order. One shared way to reach a signed-in session and its initialised modules is wanted.

Today the module-loading test runs its own sequence. It calls LocalEnv.LoadFromFile, SpringHelper.Load and LoginForm.OpenSession, then Program.LoadSessionConfigs. It takes LoginHandler.ModuleConfig, rewrites each AppPlugin DllPath to an absolute URI under AppFolder (ClassUtil would otherwise resolve relative to the test host's start folder), and calls ModuleManager.Initialize. The ticket test copies the same steps with its own base-directory variable. SessionTests keeps a private SignIn. The AfterLogin fixture constructor calls OpenSession before SpringHelper.Load, the reverse of the others. I will give AfterLogin a static SignIn and a static Modules that returns the config, so each test reuses them without building the fixture. Making tests take AfterLogin as a fixture is not a good fit, because its constructor also starts the ReflectionManager, which these tests don't ask for.

In this test file, SignIn followed by Modules replaces the inline block. The WorkspaceConfig assertion stays where it is. It probably depends only on LoadSessionConfigs, which Modules runs before it returns. The constructor moves to the shared order, which should still be checked. The ticket test and SessionTests switch to the helpers, so their now-unused usings go. The existing assertions are the check: the workspace's first item still reports the MsgCenterGUI plugin, and no module group fails to load.